The test class has a private `Hex` helper that exists only to build the expected `CodeHash` string from a SHA-1 of eighteen 0x10 bytes. A one-use helper adds indirection for no gain. I want the expected hash computed inline, right where it is declared, with the same value.

Right now `CodeHash` is built by passing the SHA1Managed digest of `Enumerable.Repeat((byte)0x10, 18)` to `Hex`. `Hex` concatenates each byte formatted as "X2", giving uppercase two-digit hex. In the portion of the test class I'm looking at, `Hex` has no other caller. Before I delete it I still need to search the rest of the class to be sure nothing else calls it.

I'll fold the `Select(b => b.ToString("X2"))` and `string.Concat` directly into the `CodeHash` initializer. That keeps the format exactly the same: uppercase, zero-padded, no separators. I'm choosing this over replacing it with `BitConverter.ToString` plus removing the dashes, because staying with the current expression guarantees the string is identical. The `Select` call still depends on System.Linq, and the initializer still uses `Enumerable`, so the usings probably stay as they are. No new test is needed. The existing tests that compare against `CodeHash` should pass unchanged, and if they do, that shows the value was preserved.